On the care plan screen, tapping a day button on a question that already has a saved answer does not edit that answer. The edit goes into a new entry that is dropped or added beside the old one. Taps on the very first tapped question are also lost. Clearing all days on such a question also removes the wrong entry, or none at all. On top of that, a failed save fails silently: the overlay goes away and the user is never told the data was not saved. Edits should apply to the right question every time, and a failed save should show an error.

The tap handler finds the entry it should edit by calling questionIds.IndexOf(g.ClassId). It then uses that position both to decide whether to create a new entry and as an index into addQuestionList, for RemoveAt when clearing. These two lists do not line up. questionIds only grows from taps in this handler, while addQuestionList is also filled at load with saved answers that never enter questionIds. So a position from one list points at an unrelated row of the other. The check is also wrong: `index <= 0` treats the first tapped id, at position 0, as not found. The handler even re-adds that id and fills a fresh list, which is then discarded because the later add only runs when `index < 0`. For a saved answer, the new Req_QuestionList is never tied to the existing row, so the edit is lost or duplicated.

I will look the id up where the data actually lives, using addQuestionList.FindIndex on questionId. When it is found, list becomes that existing row, so every change made later in the handler mutates the stored answer in place. When it is not found, I keep the current path: add the id to questionIds, stamp list.questionId, and add list at the end under the existing `index < 0` check. I could instead keep questionIds in sync by seeding it at load, but that still leaves two parallel lists to keep aligned. Looking up addQuestionList directly removes that class of bug.

The clear-all branch changes its check to `index >= 0`. It uses RemoveAll by questionId rather than RemoveAt, which also cleans up any duplicates the old behaviour may already have left. questionIds.Remove is harmless when the id is absent, which is the case for answers that came from load. The else branch of clear-all still needs a look to make sure its not-found path stays correct with the new index meaning. The comments that describe the old zero-counts-as-missing behaviour need rewriting. Separately, ButtonSave_Clicked has an empty catch, so I will show "Data not saved. Try Again!" with DisplayAlert before the overlay is hidden. The doc comments on ButtonSave_Clicked and AddClientsCareTasks also need updating, since they say no message is shown.

Tests should cover several cases. Tapping a day on a loaded saved answer changes that row and adds no second entry. The first question tapped in a session keeps its edits. Clearing all on a saved answer removes exactly that question's entry and leaves the others. A new question appears once after repeated taps. A save that throws shows the error alert and hides the overlay.